The base sync entity state service leaves its persistence operations (LoadAll, SaveOrUpdate, DeleteByRealId) open to overriding, and its account-scoped Where helper open to subclasses. That invites each sync provider to change how states are stored or scoped to an account. We want these operations fixed in the base class, so every provider loads, saves and deletes states the same account-scoped way.

Right now DefaultSyncEntityStateService marks LoadAll, SaveOrUpdate and DeleteByRealId as virtual, and Where(account, where) as protected. Where combines GetCommonWhereClause(account) with the caller's clause under one parameter. LoadAll finds everything matching the common clause. SaveOrUpdate branches on RealId being Guid.Empty. DeleteByRealId deletes through Where. Because these are overridable, any subclass could drop the account scoping or save in a different way. The extension point that is really meant to be shared is probably GetCommonWhereClause, and I leave it as it is.

I plan to make the three public methods non-virtual and make Where private. I prefer this to sealing the class or adding checks, because the class is abstract and the one abstract hook stays the same. Before doing this I need to search the project for any subclass that overrides these methods or calls Where. A compile error would show me each one. The Google contact services elsewhere look like they only override entity-side methods, but that still needs a check. A test should show that DeleteByRealId removes only the matching state of the given account, and that LoadAll returns only that account's states.